There is no test showing that when work run through Asyncronize (typed or plain) throws, the exception arrives on its Out_Exception port. This needs a check so that background failures keep reaching subscribers and are not silently lost.

Asyncronize and Asyncronize<int> run Out_Process away from the caller when In_Execute is called. They expose Out_Exception for failures, and nothing here pins that contract down. My guess is that the worker catches the exception and forwards it, but I still need to look at the implementation to confirm that both variants do this. I'm only adding a test, so no production code should change unless the test shows a gap.

Delivery is asynchronous, so I'll collect messages in a BlockingCollection and use TryTake with a timeout of 5000, not sleeps. I'll run the typed and plain cases in one test, and the two reports may arrive in either order. So I'll sort the two messages ordinally before comparing them to "n=7" and "plain". The typed message includes the argument, which also proves the input value reaches the worker that throws.